When a task group that has a worker assigned is saved from the game menu, the group's saved line still names that worker. Units are not saved, so the group cannot be loaded again from the menu's "Charger". A saved group should come back with its planned block and without its worker.

SaveStrategy currently writes each task group's line to Monde_Groupes exactly as Groupe.GetData returns it. That line names the group's workers. Units are not part of the save, and Groupe.Load expects every worker it names to exist, so a group that had an Ouvrier in it probably fails to load or loads wrong. The existing test SaveFromTheGameMenu_LoadFromCharger_AllComesBack never catches this, because its group has only a ghost cube and no worker. I could teach Groupe.Load to skip missing workers, but the save is the place that knows units are left out. So I will strip the " Bricktron <n>" parts from each line when writing Monde_Groupes, keep the existing filter for empty lines, and say so in the class comment.

The test should pin this down. Right after taking the reference line with GetData, I add a worker to the group with GameScene.Unite("Ouvrier", 0, C(13, 4, 16)). The group must then come back once, with its planned block and with the same line as before the worker joined. I also update the test's comment to say this.